The device schedule list on the devices page is not wired correctly to the methods that build its row and swipe templates. Its cards and swipe actions should render from those templates, with each row getting its own controls, so the list shows and behaves properly.

Right now the RadListView sets ItemTemplate and ItemSwipeContentTemplate by wrapping CreateScheduleItemView and CreateScheduleSwipeView in new DataTemplate(...). That only fits if those methods return a view per item. The builders on DevicesSEPage are being renamed from CreateScheduleItemTemplate to these two names, and they already return a DataTemplate whose inner factory creates fresh controls for each realized item. Wrapping a DataTemplate-returning method in another DataTemplate would probably still compile, since the method group converts to a Func<object>. But the list would then get a DataTemplate object where it expects a view. So I assign the result of calling each method directly, and the per-row factory inside each builder does the real work. The rest of the list setup stays as it is: the swipe offset, threshold, margin, the Schedules binding and the background resource.

Elsewhere, the DevicesSEPage builders get their new names, and ScheduleDetailPage sets its own template in its constructor from CreateScheduleDetailCell. I still need to check any other callers of the old CreateScheduleItemTemplate name. A test or manual check should confirm three things. Every schedule row renders its own card. Swiping shows the swipe content. Scrolling through several rows never moves one view between parents.